The test host that runs the reader's main routine hides why a start failed. If the main screen never opens, any body the test passes to it is skipped without a sound, so a broken start can still pass. When one start fails inside the host, the next run in the same process can also end early for no visible reason. On top of that, tests can only check the last log line, not what was written to the PROD_MONITOR row. Tests need loud start failures that show the log, runs that do not affect each other, and an easy way to read an item's stored row.

RunMain hooks Application.Idle and runs body only once g_frmBCReader is visible. failure starts as Nothing, so if mdlMain.main() returns without ever showing the form, body never runs, nothing is thrown, and the test passes. I want failure to start out as an exception saying the main screen never opened, and to be set back to Nothing just before body runs. That way the real outcome replaces it, and a start that never shows the screen throws. To make that exception useful I include the log file's text when the file exists. I only seed it when body is given, because callers that pass no body may be driving a start that is meant to fail, and they should not get an exception.

The second problem is the message loop. When main fails early it probably quits (Application.Exit or similar) while no message loop is running, so the quit message stays queued and ends the next RunMain's loop at once. Calling Application.DoEvents() after main returns drains that message while the handler is still attached, before the next test starts. I prefer this to changing mdlMain itself, because the host is what needs to tolerate the app's quit behaviour.

For checks, LastLogLine only reads the last line of the log, and that is weak evidence of what the database holds. I replace it with Row, which returns LOCATION_STATUS, UPDATE_BY (empty when null) and whether both UPDATE_DATE and MQ_LINE_START_DATE are set, joined by '|'. To keep the ID out of the SQL text, Sql gets an optional strID that is always bound as :ID. Statements without :ID should still work, but that needs checking with the SQLite provider. The log path becomes a LogFile property so RunMain and tests share one path. Any callers of LastLogLine need to move to LogFile or Row.

A test should show that RunMain with a body throws when the form never appears, that a failed start followed by a normal one still runs the second body, and that Row reports the seeded rows as expected.